The payment normalization entity manager interface has misspelled, inconsistent names that leak to every caller. The revenue-assignment command is spelled with a stray "u" (UpdateuUserAssignedRevenuesCommand). The pending-rebate query is spelled "Pendind". Some parameters carry odd names such as "_merchantCode", "_revenueCode" and "payaUtin". These make the API harder to search, read and call correctly, and they spread into handlers and implementations. The names should be spelled properly and follow normal C# parameter conventions, and no behaviour should change.

Today the interface declares GetUserRevenuesAsync against the misspelled command type UpdateuUserAssignedRevenuesCommand. GetPaymentNormalizationWithoutPeriodAsync takes parameters named with a leading underscore, a style normally used for fields. GetNormalizedpaymentByPayRefNoListAsync takes "payaUtin", although the value is compared against PayerUtin. The rebate method is named GetAllPendindRebateRequest. None of this is a logic fault. These are naming slips, and they get copied into the implementation, the command handler and the handler's doc comment, which even warns that the odd type name must be used exactly as declared.

I am renaming in place rather than adding correctly spelled aliases beside the old members. Aliases would leave two names for one operation and keep the typo alive in the interface. The command type rename has to reach every place that names it: the command class itself, the UpdateUserAssignedRevenuesCommandHandler generic argument and Handle signature, the persistence implementation, and probably controller code that builds or sends the command. That last part still needs a look. The handler comment about exact spelling can go. The pending-rebate method needs its implementation and any callers updated as well. While I am in the controller, I am also fixing similar slips in action method names and local variables. Those names may affect routing or generated clients, so they need checking.

Parameter renames are not entirely free in C#. Any caller that passes named arguments such as _merchantCode: or payaUtin: stops compiling, so I need to search for those. The filtering in the implementation must stay exactly as it is: an empty merchant or revenue code still means no filter. The parameters simply use their new names. The build is the main check. A test that calls GetPaymentNormalizationWithoutPeriodAsync with empty and non-empty codes, and one that sends the user-revenues command through the handler, would confirm the results do not change.